On this maintenance view model's screen, the user has no way to choose a vehicle. The fleet overview already has a vehicle picker, but this screen does not, so the user cannot say which vehicle they are working on. Add a command the page can bind to. It should open the vehicle lookup for a single vehicle, the same way the overview's picker does, and bring the choice back to this screen. That way a maintenance entry can be tied to the right vehicle without the user leaving the screen.

Right now this view model sets up commands for searching service types, selecting a service type and searching data. It has nothing to pick a vehicle with. Per the overview, its picker works by navigating modally to "BaseNavigationPage/VehicleLookUp" with a "VehicleLookUpType" parameter. The lookup then goes back and passes the chosen vehicle as "Vehicle". The simplest consistent approach is to copy that here as a SelectVehicle method wrapped in SafeExecute. It opens the lookup modally, animated, with VehicleLookUpType.SearchSingle. I want the same contract rather than a new picker page or an inline list, so the lookup stays the single place where vehicles are chosen. Whether this view model's navigation handler already reads "Vehicle" on return still needs a look. If it doesn't, that handling has to be added too.

Using VehicleLookUpType requires BriviRel.Entities.Enums. At the same time, helpers have moved from BriviRel.Core.Utilities to BriviRel.Core.Helpers, and the other view models are swapping the using the same way. The overview's GetDescription calls become ToDescription, and this file's using has to follow the move.

The command gets created in the constructor next to the others and is exposed as a settable DelegateCommand property. A test should execute SelectVehicleCommand and check that the VehicleLookUp page becomes the shown page. It should also check that returning with a vehicle gets it back into this view model.